When a picture is rejected because of its size or its pixel format, the loaded image is never released, so it stays in memory and the file probably stays open. Closing the form while the import worker is suspended can also fail to wake the thread before it is cleaned up. Both problems should be fixed.

In the picture-loading path, `image` gets two checks. One compares its size with the pictureBox. The other checks that its PixelFormat is Format24bppRgb. Each failing branch shows a MessageBox and then leaves without releasing the image. I want each rejection branch to call `image.Dispose()` after its message. The accepted branch keeps the image, so I won't touch it. It still needs a look to confirm who owns that image later. The bitmap-building code elsewhere is getting the same disposal treatment.

On close, the code resumes `threadImportPicOperation` only if ThreadState equals Suspended exactly. ThreadState is a flags value. A worker that is suspended while it waits, or that has a suspend still pending, carries other bits as well as Suspended, or carries SuspendRequested instead. The equality test misses those cases, the thread is never resumed, and cleaning it up fails. Testing with a bit mask for Suspended or SuspendRequested matches the fix going into the read/write form's close path. A test should close the form while the worker is suspended during a wait and confirm that it ends.